When I type a name into the recipient editor one key at a time and the letters happen to spell a group's name, such as "Team", the editor treats the plain text as a group and may ask about it. Unmarked text should stay exactly as typed, with no dialog. Only entries explicitly marked as groups should count as groups.

Today isGroupEntry trims the entry and returns true if the first character is GroupMark and false if it is ContactMark. For anything unmarked it goes further and calls Globals.PrireFen.resolveNameStr on the cleaned entry. It then counts the entry as a group if the result is an Outlook.DistListItem or an Outlook.ExchangeDistributionList. So while the user is typing "Team", the half-typed text can resolve to a distribution list and be handled as a group, which probably triggers the group prompt. The fix is to trust the mark alone: the entry is a group only if it is non-empty and starts with GroupMark.

I'd rather drop the lookup than add special cases for typing. Whether something is a group should come from the marker set when an entry is resolved, not be guessed from free text. The empty-entry check stays in place. Other callers of isGroupEntry may have relied on the lookup for unmarked text, so I still need to check them. A test should send WM_CHAR for "Team" one key at a time, then check that the text is exactly "Team" and that no new dialog appeared.